Several public names in the shared helper code are misspelled. The upload client's completion-handler setter is spelled "SetComleteEvent" and the singleton accessor on Global is spelled "getinstinance". Callers have to repeat these typos. Both names should be spelled correctly everywhere they are used, including in the tests, and behavior must not change.

The upload client exposes SetComleteEvent. It attaches a handler to UploadDataCompleted, or runs the handler at once with the stored result if the upload has already finished. Global exposes getinstinance. Both are misspellings of ordinary words, and every caller has to copy them. I am renaming them to SetCompleteEvent and getinstance. I am not adding forwarding aliases, because keeping the old spellings would keep the typos alive. That means every call site has to change together, probably in several files that still need checking, or the build breaks. In Global's config loop I am also giving the repeated _surl local a neutral name, _value, since most of those keys are not URLs. I am also inlining the temporary used before the Split call. The logic stays identical.

In this test, the only change is the two calls that attach the early and late handlers. The test still pins down the important behavior. A handler attached after the upload finishes must receive the same single result, "application/x-www-form-urlencoded|a=1", as the handler attached before the upload started. That shows the rename leaves the late-handler path untouched.